The trigger-zone script that drives matchups, main-menu starts, enabling objects and on-screen hints keeps its private state in short cryptic field names: `pmz`, `mmg` and `rex`. Anyone reading or debugging the trigger logic has to work out what each one holds before the flow makes sense. Other scripts in the project are getting the same cleanup. The private fields here should have names that say what they are, such as the portal manager, the menu manager and the hint text rectangle. Behaviour, the inspector and every public member must stay exactly as they are.

Today `Start` finds the player `Kart` and, depending on `eventType`, fetches a `PortalManager` into `pmz` when the type is `Evenner.Match`, or a `MenuMan` into `mmg` when it is `Evenner.MainMenu`, in both cases from the parent transform. `OnTriggerEnter` then calls `pmz.StartRace()` or starts the `mmg.StartNow()` coroutine. `OnGUI` draws `textToWrite` with `ShadowAndOutline.DrawOutline` into `rex`, a `Rect` built from the screen size when the component is created. None of these names says what it holds. The doc comment already has to explain `rex`, and `pmz` in particular tells the reader nothing.

I'm going to rename them to `portalManager`, `menuMan` and `hintRect`. The first two follow the component type they store, which is the convention the code itself suggests. `hintRect` describes the rect's role rather than its type, because it only ever frames the hint text. I'm keeping the change to a plain rename. I won't switch to generic `GetComponent<T>()`, move the rect setup into `Start`, or touch the odd enum name `Evenner`, even though some of that is tempting. Doing any of it would mix behaviour changes into a readability change. I'm also leaving `ply` alone in this pass.

All three fields are private and not serialized, so renaming them can't break inspector data on prefabs or scenes. They also shouldn't be reachable from other scripts, though a quick search for reflection or string-based lookups is still worth doing. Every use sits in `Start`, `OnTriggerEnter` and `OnGUI`, and each has to change together with its declaration, or the build breaks. The check that matters is that nothing changes at runtime. A Match zone should still start the race, a MainMenu zone should still run the menu coroutine, and the hint should still draw at the same spot.